The sign-documents wizard's step strip reads two of its pens through alias names in the theme brushes. Those names describe colours, not what the pens are for, and they duplicate existing theme slots. The wizard should read the theme's own progress-bar pens directly, and the redundant aliases should go.

The theme brushes class defines LineColorGreen400Normal, which only returns EntitlementProgressBarFilledPen. It also defines PointColorGrey6, which only returns EntitlementProgressBarUnselectedBorderPen. A doc comment explains these as "the names it reads" for the step strip. The wizard's progress control sets LineFrontPen and LineAfterPen from the first alias, and CurrentPointMarkerPen and AfterPointPen from the second. I point those assignments at the underlying pens and drop both aliases. The drawn colours stay the same because each alias returns exactly that pen.

TransparentBrushGreen0 and TextColorGrey4 can't be replaced this way. They build new pens, a fully transparent copy of the filled colour and the disabled-text grey, and no existing slot matches either one. They stay for now. The doc comment covered all four, so I remove it with the aliases. Before deleting, I need to search the project for any other readers of LineColorGreen400Normal or PointColorGrey6. The useful check is that the strip still renders the same pens. The wizard's localization calls are switching to Charting.Localization2.Translate as well.